When a step is moved to another connector in the connectors mapping form, the new connector name, id and version are lost once the step is serialized and read back, and the copy reverts to the old connector. The step should keep its new connector through serialization.

The step configuration's setters for `ConnectorInstanceName`, `ConnectorId` and `ConnectorServiceVersion` write the `connector`, `connectorId` and `connectorVersion` attributes on `CommandElement`. They do not refresh `commandElementString`, and that cached string is probably what serialization stores. So a binary round trip brings back the old connector. I will have each of those three setters rebuild `commandElementString` from `CommandElement` after it writes. The `connector` setter only writes, and now refreshes, when that attribute is already present.

That makes the order of steps in the mapping control matter. Today it sets `ConnectorInstanceName` before `RemoveNodes` and adding `newConfigurationElement`. The refreshed string would then capture the old task, and adding a node probably does not refresh it again. I could refresh the string explicitly after the add. Moving the name assignment after the new task goes in is simpler and keeps the cache in step. A test should serialize a step with `BinaryFormatter` after setting the name, id and version, and check that all three survive the round trip.